The paper records (the main record, the photo pages and the lot map) come out wrong when printed from the print preview. Pressing Print after the preview should give exactly the pages the preview showed. The photo record should also report its own page count, not the one for blocks.

Right now OnBeginPrint calls the base handler and then checkPageSize, but it never rewinds the page state. The preview dialog runs one print job, and the Print button runs a second job on the same document. That second job probably picks up where the first one stopped, so it gives a different number of pages. Calling Reset() at the start of every job fixes this. I prefer that to resetting at the end of a job, because a job that aborts partway would still leave the next one starting from the first page. I put Reset before checkPageSize so the paper check works on a freshly reset document. The map sheet gets the same Reset in its OnBeginPrint.

The second problem is getNumeroDePaginas. It is not virtual, so the photo sheet's method of the same name only hides it. Any code in the base class that calls it still gets the block-based count. I make it protected virtual here and turn the photo class's method into an override. A test should print each sheet twice with a PreviewPrintController and check that both jobs give the same page count. It should also check the numbers: a unifamiliar record with seven blocks gives two pages, and seven photos give two pages.